Tidy up a few code-quality warnings in the word processor sources, without changing behaviour. In the delete-forward handling, a local holding the current text paragraph has a cryptic name, `Tp`, that breaks our naming conventions and makes the code hard to follow. Nearby files also carry a redundant cast, an unused local and a dead initial assignment. The result should read cleanly and pass analyzer checks, with editing behaving exactly as before.

The delete logic casts `wordProcessor.Selection.End.Paragraph` to `TextParagraph` and keeps it in a local called `Tp`. It uses that local in five places. It compares the insert index against its `Length`, reads the deleted character from `Text`, clears a one-character `CharacterRange`, fetches `NextParagraph`, and calls `Join` to merge a following text paragraph, in which case `_text` becomes "\r\n". Nothing about the logic is wrong. The name is just uninformative and violates local-naming style. I'll rename it to `paragraph`. I considered a pattern-matching `is TextParagraph paragraph` check to drop the separate cast. I'll hold back, because the aim is a pure rename and I want the bounds check and the join/page-break branching to stay exactly as they are. I also need to make sure `paragraph` doesn't shadow another local in the method.

The same sweep touches other files, which are equally behaviour-neutral. The `(int)` cast in the XML escape is redundant if the list's element type already converts, and that is worth confirming. The parsed `WordProcessorDocumentContent` local is never used, but the `Enum.Parse` call must remain so bad content still throws. The `lastIndex` initializer is overwritten inside the measurement branch, so I'll check the other branch assigns it too. Existing delete tests should keep passing. Those tests are mid-paragraph deletion, deletion at the end merging the next paragraph with "\r\n", and the page-break case.